The window title reads "Magnifier Zoom Factor : 50 X" when the picture is actually enlarged only twice. Today it just repeats the number on the chosen menu item, which is not a zoom factor. The title should show the true enlargement, the ratio of window size to source area, to at most one decimal place. The "10" item should then read 1.1 and the "95" item 20.

Right now the title is built from checked(100 - m_Magnifier), which only echoes the menu label: "50" at start, "10" and "95" for mnu10 and mnu100. The sizing code just above it scales Width and Height by num to get the source area, and the comment says 50 gives a 300 x 180 source area. So the real enlargement is 100 / m_Magnifier, and the label is not it. I'll compute it as 100.0 / m_Magnifier and format it with "0.#". That drops a trailing ".0", so 50 shows "2" and 5 shows "20", while 90 shows "1.1". I'm leaving the menu labels alone. The title is the only place that claims to be a factor, so I won't rename the menu.

"0.#" uses the current culture's decimal separator. The test for mnu10 should therefore expect Title(1.1.ToString()) and not a hard-coded "1.1", or it breaks on comma-decimal locales. The tests should pin "2" at start, the 1.1 value after mnu10 and "20" after mnu100, including the resized-window case. Because the division is done in double, an m_Magnifier of zero would not throw. It would give an odd title, so the menu handlers' values still need a look.